The Blazor helper layer carries redundant API surface. The toast service exposed to pages is a custom subclass of BootstrapBlazor's ToastService whose only purpose is to let callers write `isAutoHide`. `CallItemsApi` takes three interchangeable parameters for the leading empty option (`placeholder`, `nullText`, and the misspelled `dispalyGroup`) and two for the HTTP method (`method` and `Method`). This makes calls inconsistent and adds a DI registration that has to follow the library's constructor. Pages should use the library's own toast service with its standard arguments, and `CallItemsApi` should offer one spelling for each option.

Today `WtmBlazorContext` exposes `Toast` as a `WtmToastService`. That class derives from BootstrapBlazor's `ToastService`, forwards an `IOptionsMonitor<BootstrapBlazorOptions>` to the base constructor, and adds an `Information` overload whose only change is naming the flag `isAutoHide` before passing it to `ToastServiceExtensions.Information`. To make components that ask for `ToastService` get the same instance, the service setup registers `WtmToastService` as scoped and then maps `ToastService` onto it. All of this exists only to rename one argument. The subclass is also tied to the base constructor's signature, so a library upgrade could probably break it for no gain.

My plan is to delete the subclass and type both the `Toast` property and the constructor parameter as plain `ToastService`. Both scoped registrations go, along with the `Microsoft.Extensions.Options` using, which nothing else in the file needs. Pages then call the library's `Information` extension with `autoHide:`, and the visit-plan page's call has to move from `isAutoHide` to `autoHide`. I am assuming `AddBootstrapBlazor` already registers `ToastService` so that `WtmBlazorContext` can still be resolved. That needs a check against the BootstrapBlazor version in use, because if it does not, construction fails at runtime rather than at compile time. I could keep a thin wrapper instead, but it would just go on shadowing the library's API.

`CallItemsApi` has the same kind of duplication. The empty entry comes from `placeholder ?? nullText ?? dispalyGroup`, and the effective verb is `Method ?? method`. Callers have drifted across these: the visit-plan page uses `dispalyGroup`, one out-record page uses `nullText`, and another passes capital `Method`. I will keep `placeholder` and lowercase `method`, drop the aliases, and insert `new SelectedItem("", placeholder)` at position 0 only when `placeholder` is non-empty. Those three pages switch to `placeholder:` and `method:`. Any other callers using the old names will show up as compile errors, which I want, so I will go through them rather than keep obsolete overloads.

I checked the edge cases against the old precedence. A caller that passed both `Method` and `method` used to get `Method`. Now only `method` counts, so any such call has to be reconciled, though probably none rely on both. The old order already let `placeholder` win over the other two names, so callers that used only `placeholder` behave the same. Passing an empty string still adds no empty option, as before. The `Active` flag for `values` and the timeout path are untouched.

A test should check three things for `CallItemsApi`. First, a non-empty `placeholder` gives a first item with an empty value and that text. Second, a null or empty `placeholder` adds nothing. Third, the given `method` reaches `Send`. For DI, a test should resolve `WtmBlazorContext` from the configured services in one scope and assert that its `Toast` is the same instance as the `ToastService` the BootstrapBlazor components receive in that scope.